The startup test that tries a wrong password first is unreliable. When a login is refused, the login dialog closes and reopens. The test needs to wait until the reopened login window is really showing before it checks the "invalid password" label and types the correct password.

Right now WaitUntilShown counts a form as shown when its handle exists, it is Visible, and every visible TextBoxBase inside it has a handle. After a refused login, the frmPassword dialog closes and comes back with a new window. While the old window is still up, or just before it closes, those checks can already pass. The helper then returns too early. The catch for InvalidOperationException only covers the moment the form is closed in between; it does not cover the old window still counting as shown. So the test polled the label with WaitFor, and that could still race with the reopening.

The caller knows the handle of the refused window. I'll add an optional `replacing` IntPtr to WaitUntilShown and require f.Handle to differ from it inside the OnUi check. When `replacing` is Nothing (zero), it matches no real handle, so existing callers behave the same. In the test I take login.Handle before clicking OK, wait with `replacing` set to that handle, and then assert InvalidPasswordLabel is visible directly. The test should pin down that the label is visible on the new window and that the correct password then reaches frmMain.